The compute-shader code no longer builds against the current graphics core API. Enum members and types it refers to have been renamed, for example the compute binding stage flag. The callers need to match the new names so the project compiles again, and nothing at runtime should change.

In FaceModifierHost the shader binding host is created with ResourceBindingStageFlags.ComputeShader. That member now exists as ResourceBindingStageFlags.Compute, so the constructor call fails to compile. The file also imports SeldaVik.Core.Extensions, which is probably no longer needed or no longer exists, so I drop that using. The same rename runs through the algorithm classes: constant-buffer entries, attach and detach calls, and static samplers. Other renames go in the same pass. ShaderByteCodeType.Compute becomes ComputeShader, and the RawBufferReadFlags and RawBufferWriteMode members change. Some files may also need a Utilities alias so that SeldaVik.Core.Utilities wins over SharpDX's.

I map the names one to one and add no compatibility shims or obsolete aliases, because every caller lives in this solution. The important part is that each mapping keeps its old meaning. The binding still targets the compute stage and the same variables still go to ShaderBindingHost. A clean build is the main check. A test that runs one compute dispatch would confirm the bindings still reach the compute stage.